Two tests in the PCS test class have problems. The export test opens the produced zip archive to count its entries but never releases it. The archive handle can stay open when the finally block tries to delete the zip, so cleanup may fail or leave files behind. The unlock-file test passes a static, class-wide CFileSN by reference into the lookup. Any test can mutate that shared object, which couples tests together. I want both tests to clean up after themselves and keep their state local, so they behave the same however and in whatever order they run.

In the export test, the final assertion builds a new ZipFile over the zip path and reads Entries.Count inline. Nothing disposes that object. The finally block then calls File.Delete(zip). That can run while the archive is still held open, probably leaving the delete to fail or the file to linger until the finalizer runs. I'll open the archive with ZipFile.Read inside a using block and assert the count of 2 there. ZipFile.Read is the explicit read entry point, and the using releases the handle before cleanup runs. The assertion itself does not change.

In the unlock-file test, a static field Unused of type CFileSN serves as the ref argument for the direct ACTFindorCreateUnlockFile calls. The check lambda meanwhile allocates its own CFileSN on every call. The static exists only to have something to pass by ref. Because the method writes through that reference, a shared static means one test's result can leak into another. I could make the field per-instance instead, but a single local declared before the lambda is simpler. The lambda captures it and the direct calls pass it too. The static then goes away entirely.

A lambda can capture a local and pass it by ref, since the local lives in the closure. Sharing one object across the sequence of calls within this test is fine. Each call gets a fresh result code, and the test only asserts on the returned R values, never on the contents of found. If later assertions start inspecting found, they would need to account for it carrying values over from the previous call. I should still check that nothing else in the class refers to Unused before removing it. I'll also clean up the stray whitespace-only line between the first test and StartMain.

The expected outcomes stay as they are. The export test should still show a file per serial in SNFolder and exactly two archive entries. After that the zip must be deletable without an exception. The unlock test should still expect FileNotFound first and Success for a lowercase serial with a future expiry. It should expect FileFoundNotValid for a mismatched serial or object code, and FileExpired for a past date. A junk file should bring the result back to FileNotFound.